The Super Carnival activity view has no test coverage. A test is needed to show that pressing "get" on a finished task claims it from the server and marks it claimed. It should also show that pressing "get" on an unfinished task takes the player to the stages and does not claim anything.

The activity tests open other views from the city and then drive their buttons through helpers such as OpenFromCity, Text, Press and Sent. They have nothing for Super Carnival, so a regression in its claim flow would go unnoticed. I want one test that covers both branches of the task "get" button. I open SuperCarnivalView and check that the main task header reads "Battles". I check that task 5001 shows "5/3" once colour tags are stripped with Plain, which tells me the fixture makes it a completed task. Pressing its get sends one /sgame/active_task/complete request with sid 5001. Then I wait until the model's task state becomes STATE_GETTED.

For the second branch I press get on 5002. That should open LevelView instead of requesting a claim. The count of completion requests has to stay at one. The test depends on the test server's fixture data for ids 5001 and 5002, which probably still needs a look. It ends with TestGame.Stop like the other tests.